When the connection settings form saves, the database password lands in the settings file exactly as typed, so anyone who opens the file can read it. The password should not appear readable in that file, while the application still loads and connects as before.

Today the save handler copies the four text boxes into SqlClass and writes server, sa, password and rstdatabase as four plain lines to ayardosyasi. The startup code reads them back by index. I want to keep that line layout and only change what goes on the password line. Windows data protection with CurrentUser scope fits this, because it needs no key of my own to manage. Base64 turns the protected bytes into a single printable line, so WriteAllLines and ReadAllLines keep working unchanged. I'm not adding a separate file or format, because the positional reader would then need a rewrite.

The loader must reverse this. Existing files still hold a plain password, and a file copied from another user cannot be unprotected, so decoding has to be wrapped in a try/catch. On failure it leaves SqlClass.password as it was, so the user re-enters it. A test should save "gizli" through the form and check that the file no longer contains it.